The record-reading routine for Model, which loads UdfType, LinearSolver and ClientVariant, does not build against the framework the project targets. The same enum-reading pattern appears in sibling property readers. It should compile again. Stored names must still map to the same members, a null column must still give the same default, and bad text must still throw.

Today each of the three enum fields is read with the generic [Enum].Parse(Of T) overload, given the string from RemoveDBNullsFromString. That generic overload probably does not exist in the framework version we build against, so the call does not compile. The non-generic [Enum].Parse(Type, String) overload does exist. It returns Object, so under strict typing I wrap it in CType to the target enum. I am deliberately not using TryParse. It would quietly fall back on unknown text, and the comment above these lines says that such text throws and that only a null column falls back.

The non-generic overload is case-sensitive and throws on names it does not recognise, the same as the generic one, so the comment stays accurate. The defaults stay the same: "Gas", "EvvezoSimplex" and "Standard". The same rewrite is needed wherever the generic form appears in the other readers, such as the TableJoinOptions, UptimeOptions and LinkageToGroup readers. A test should pin down four cases: a stored member name maps to the right value, a null field yields each default, misspelled text throws, and text in the wrong case throws.